The data layer no longer builds after the database-provider enum in the shared BD library was reworked: values such as SQLServer and Access are gone. The code still checks those values and so fails to compile. The evaluation-date filters and the audit write path need to select the provider with the current values so that SQL Server and OLE DB behave as before.

In the query builder, when fechaInicioEvaluacion or fechaFinEvaluacion has a value, the code compares Motor.Certificado.ProveedorBD with EnumProveedorBD.SQLServer. If it matches, it appends a CONVERT(DATETIME, ..., 120) filter on X.FECHAINI or X.FECHAFIN. Otherwise it falls back to TO_DATE with a 'YYYY-MM-DD HH24:MI:SS' mask. The enum now names providers by their ADO.NET client, so SQLServer becomes SqlClient and Access becomes Oledb. I change only the member name. The branch structure and the SQL text stay the same, so SQL Server still gets CONVERT and every other provider still gets TO_DATE.

Another file in this namespace has the same break in its audit routine, which skips the command while an Access transaction is active. It moves to Oledb. Other references to the old names probably still need a search across the project. The same work adds the simple typed DataSet classes that the BD classes load by table name. A test should check that each provider produces the expected date-predicate form when only the start date is given, only the end date, or both.